When a date column in the grid is filtered with the "does not equal" rule and the data source is queried through LINQ, the filter has no effect: no condition is produced, so every row comes back. The SQL path already handles this rule. The LINQ path should also exclude rows whose date matches the chosen value, so that both data-access paths filter the same way.

In GetFilterRuleStringLQ, the first step resets this.Value to DateTime.MinValue for every rule except All, After, Before and Equals. DoesNotEqual is not in that exempt list, so its chosen date is wiped before the switch runs. The switch also has no DoesNotEqual case, so the method ends in its default empty result. The existing comment says as much. The SQL form keeps Value for DoesNotEqual, and that is why the two paths disagree.

The fix has two parts, and both are needed. DoesNotEqual joins the list of rules that keep their Value. It also gets its own case that follows the Equals case: if Value is DateTime.MinValue it returns an empty string, otherwise it returns columnKey, then " != ", then LinqEncodeDate(Value). Changing only the guard would still hit the default and return nothing. Adding only the case would always see MinValue. The stale comment should say that the fixed-date rules keep Value, as in the SQL form.

A test should pin down three things. A DoesNotEqual rule with a real date gives a "!=" expression. An unset date gives an empty string. The output of Equals and the relative rules such as Today is unchanged.